The test helpers can only bring the game to the main menu. The new menu and level tests need two more things: reaching level selection, and starting a given level as if the earlier ones were finished. Without this, each test repeats the same taps and timing waits.

Today the Play helper class has Start, which waits 2.5 seconds after the menu loads, plus small queries like Drew and Logged. The menu tests now tap through to level selection in several places, and a level test will need to begin inside a specific level. I want both as one-line helpers. Going to level selection means calling Start, tapping the play button at (300, 500), and waiting 2 seconds for the transition.

Starting a level is trickier. Only levels already reached can be opened, so the helper must mark everything below the target as finished. I set GameManager1.SharedInstance.leveldone and the "levelfinishedArcade" pref to level - 1. The second of those is what the level-selection test relies on. Then I tap the level's button at the given coordinates and wait 12.5 seconds through Loading until the level is playing. The caller passes the coordinates because button layout probably varies by level. A test should check that the state moves to LOADING and that selectedlevelno matches the chosen level.